When a blaze screw projectile ends, the end effect that gets positioned and activated is not always the one that is marked as playing and registered with the character's effect manager. The activated effect should be the one that is tracked, so that effect cleanup can find and stop it.

In ProjectileBlazeScrew's end handling, the code aims and activates projectTileInfo[0].pTileEndObjList[0]. It then sets m_bIsPlaying and adds to m_EffectSkillManager.m_PlayingEffObjs the entry at projectTileInfo[m_iHitIndex].pTileEndObjList[m_iObjListIdx]. These are the same object only when both indices are 0. In any other case the visible effect is left untracked, and some other entry is wrongly flagged as playing and registered. ProjectileShadowBlade has the same mismatch, and ProjectileFreezingBlaze has it in the end list index alone, so I'm fixing them together.

The fix is to make the bookkeeping use the object that is actually activated, [0][0]. The other option would be to switch the activation to [m_iHitIndex][m_iObjListIdx]. That changes which effect players see, and it risks an out-of-range index if the end list has a single entry. Aligning to the activated object changes only the tracking. A test should trigger the end effect with non-zero m_iHitIndex and m_iObjListIdx and check that the activated object is the one flagged as playing and present in m_PlayingEffObjs, and that cleanup deactivates it.